The digital card test checks the NFC "tap" output by swapping the process-wide `PhoneConsole.Out` for a `StringWriter` and restoring it afterwards. That global swap means any other test's phone that writes at the same moment can land in this test's capture, or its own output can leak elsewhere. The test should read what its own phone said, with no shared global state touched.

Right now the test saves `PhoneConsole.Out`, points it at a fresh `StringWriter`, and runs the code entry, the card-number check and the "tap"/"back" commands inside a try. A finally puts the old writer back, and only then does it assert that the capture contains "NFC sends: EX 1000 0001". Because that writer is static, tests running in parallel share it. Another test's phone that is still writing could get captured here, or could write into this buffer while the swap is in place. The sibling cache test is gaining its own `ApiStandIn` for the same sort of reason: work from an earlier test's phone still runs on.

I want the phone harness to keep what it says per instance and expose it as `phone.Said`. Then the test can drop the try/finally, `System.IO` and the `Phone` namespace, and assert with `Assert.Contains` on `phone.Said`. The harness probably still needs a per-phone writer or a capture hook added. I have to confirm that "tap" output reaches that per-phone record and not only the console. The test should still pin down the exact NFC text and that the card screen is gone after "back".